The generated Direct2D interop structs need to keep compiling once the project declares its own COM and Foundation helper types next to them. Attribute references written with a bare `System.` prefix should resolve to the BCL regardless of the enclosing `Windows.Win32` namespaces, so the build does not break.

`ID2D1ImageSourceFromWic` is declared in `Windows.Win32.Graphics.Direct2D` and carries `[System.CodeDom.Compiler.GeneratedCode(...)]` with a bare `System` prefix. Name lookup starts from the innermost namespace and walks outward. As soon as anything declares a `Windows.Win32.System` namespace, such as `Windows.Win32.System.Com` for the pointer-only `IUnknown` and `IStream` structs, `System` binds to that namespace, and `System.CodeDom` no longer resolves. `ID2D1Ink` has the same pattern. I'm writing it as `global::System.CodeDom.Compiler.GeneratedCode`, the form the new helper files already use. Adding a `using` alias wouldn't help, because enclosing namespace members take precedence over `using` directives declared outside the namespace.

The `[Guid]` attributes here should still bind through the file-level `using` of `System.Runtime.InteropServices`, but that needs a look. `ID2D1DeviceContext5` drops its fully qualified `Guid` and `GeneratedCode` attributes, probably because another partial part already supplies them. I should grep the remaining Direct2D files for any other bare `System.` references. The real check is a clean build, plus possibly a reflection test that confirms each struct still carries exactly one `GeneratedCodeAttribute` and its expected GUID.